Switching to a different screen by name leaves any pop-up windows that were open still showing over the new screen. For example, a pause or results window stays up when the game moves to another state. Opening a state should close every open window, so the new screen starts clean.

Right now the state-switching method looks up the target in goStates and returns early if it isn't found. Otherwise it hides the other states and shows the target, but it never touches the open-window stack. Windows opened with the window call stay on lOpenWindows and stay visible over the new state. Later CloseWindow calls then close windows that belong to a screen that is gone. The fix is to drain the stack after the target state is found and before the states are toggled. I call CloseWindow repeatedly until lOpenWindows is empty, rather than deactivating goWindows directly. That keeps the stack and the active flags in step and reuses whatever CloseWindow already does. A bad state name still changes nothing, because the draining comes after the null check.

I'm assuming CloseWindow removes an entry on every call. If some path left the count unchanged, the loop would never end, so that needs a check. I'll also update the class summary comment. A test should open a window or two, switch state, and assert that every window is inactive and the stack is empty. It should also assert that an unknown state name leaves the open windows as they were.